Two start tests build the main form by hand instead of starting the program the way a user does. One skips the tax-year setup, and the restart test resets only part of the global state. Both should use the same full, user-like start on data that is already in place, so they test real behaviour.

StartMakesTheMissingOrderFolder copies the data, deletes Northwind/XML-In, then makes a new mainform, calls resetsalesFile with a file name built from taxyearof, and shows it. That is a partial start. It does not go through the loaddate, TaxYearSet and LOADpartFile steps, or past the first-start message, that the shared Start helper runs. The settings test closes the form, sets tagCompany to 0 by hand, and reopens the My.Forms default mainform. So custendi keeps whatever the first run left in it. The problem is that each test makes up its own start. The Start helper can't be reused here, because it always copies fresh data. That would throw away the deleted folder and the saved checkbox settings these tests depend on.

So I'll split Start into CopyData plus a new StartHere. StartHere runs the real start on whatever is in the working folder, and it resets tagCompany and custendi itself. CopyData no longer resets them and becomes a Sub, since nothing uses the folder it returned. That last point needs a check across the test project. The tests should still show that XML-In is recreated with an empty file list, and that OptCk3, OptCk1 and prefixBox "B" survive a restart.